The barrel scroll list does not put the requested row in the middle of the view. SetMiddleScreen turns the row index into a fraction of the scroll range. That lines up the first and last rows, but rows in between land off centre, and the content area does not grow to fit the rows added by Init. Rows should sit truly centred, and the ends of the list should still stop at the edges.

Right now Init clears the list and instantiates one rowPrefab per position from start up to count-1 under scroll.content, but it never sizes the content. SetMiddleScreen clamps index/(rows.Count-1) to 0..1 and sets verticalNormalizedPosition to one minus that. The trouble is that the normalized position measures the part of the content that lies outside the viewport, not distance along the rows. A linear mapping by index therefore matches only at the two ends and the middle row, and other intermediate rows drift off centre by an amount that depends on the view height. So I need pixel geometry. Init should set the content height to (count - start) times the prefab's RectTransform height. SetMiddleScreen then works out the row's centre, (index + 0.5) * rowHeight, subtracts half the viewport height, and divides by the hidden height (content minus view).

One edge case: when the content fits inside the view, the hidden height is zero or less, and I go to the top (1) rather than divide. For indices near the ends the formula goes outside 0..1. I still have to check whether ScrollRect clamps that, or add a clamp, so the comment about stopping at the ends stays true. A test should place a middle row and check it is centred, then check both ends and a short list.